The test case throws a null reference exception when the message log has no termination packet, so validation crashes and stops instead of producing a result. When the termination packet is missing, it should carry on through the null path that already exists.

Right now PktTterminate is dereferenced without a check in two places. Its iMsgInd is passed to GetPrevQImessage, and its dStartTime goes into a plain double. If no termination packet was found earlier, PktTterminate is probably null, and execution throws before reaching the code below. That code already copes with a null PktPrevCFG and a null tdiff. So the right fix is to let the missing termination packet flow into that existing null handling. I will not add a separate early exit.

I guard the lookup so PktPrevCFG becomes null when PktTterminate is null. I also make dPktTterminate a double? read with the null-conditional operator. Any later arithmetic or comparison using dPktTterminate now sees a nullable value. That code still needs a look to make sure it compiles and that a null start time gives a null tdiff rather than a default of 0. A test should feed a log with no termination packet and check that there is no exception and that tdiff stays null. It should also feed a log with both packets and check that the time difference is unchanged.